When the manifest is parsed into the platform list, a platform entry with an id but no pluginsupport or osrisupport node picks up the plugin/OSRI launchable flags, wave lists and partition layout of the platform parsed before it. Each platform should report only what its own node says. A platform with nothing declared should get false or null for these values.

In the platform parsing loop, bPluginLaunchable, pluginWaveList, osriWaveList, bOsriLaunchable and strPartitionLayout are declared once, before the loop over platform nodes. They are only assigned when the matching support node exists. Nothing resets them between iterations, so a later platform that lacks those nodes reuses the previous platform's values. The existing comment even notes this. Resetting each variable at the top of the loop would also work, but it is easy to miss one later. Declaring them inside the non-empty strPlatformId block scopes them to one platform, and the compiler enforces the reset. strPlatformId, xmlAttribute and the support-node variables can stay outside, because each iteration assigns them before use.

One thing still needs a look: whether any code after that block, but still in the loop, reads these variables. If so, moving them would break compilation. A test should have two platforms with ids. The first declares plugin and OSRI support, waves and a layout. The second declares none. The test then asserts that the second PlatformInfo has false flags and null lists and layout.